The test-result enumeration is moving to upper-case member names, PASS and FAIL, so that the verdict spelling is consistent across the code base. This ADT/4e power-transfer check still uses the old mixed-case Pass and Fail, so it stops building once the enumeration changes. The module needs to build against the new names. Every row it reports must keep exactly the verdict it gives today: the capture check, the phase row, the ADT/4e row, the sequence row, the response-timing row and the five-responses row.

This validator grades a power-transfer phase for ADT/4e traffic. If the capture is incomplete, it fails the top-level test case with "Could not capture complete messages, verify setup and re-run". Otherwise it calls GetMaxPhaseMsgs to pick the PTx phase with the most PLATOP_PROP messages and passes PTxPhaseResult. It then looks for the first ADT/4e packet and passes or fails ADTack_byPTx. For each expected insertion it grades a seq_pkts row, which fails when missingExpMsglist.Count is greater than 1, and a pkts_Response row. That timing check is inclusive at both ends against t_Response_min and t_Response_max. Finally it grades Resp_pkts, which fails with "5 responses not received within 60 sec". Each of these verdicts is written as TestResult.Pass or TestResult.Fail.

The enumeration's members are being renamed to PASS and FAIL. The sibling validators for ADT/4o, ADT/6o and ADT/6e are getting the same treatment, so I expect the enum itself now declares only the upper-case names. Once that lands, every reference to Pass or Fail here is a compile error. Nothing in this file's logic is wrong. The only need is to follow the rename.

The code suggests two other ways out. I could leave the old members in the enum as aliases with the same underlying values. Or I could add a small shim, such as static fields that map Pass to PASS. Both keep two spellings alive indefinitely, and that undoes the consistency the rename is for. Aliases also make switch statements and ToString output ambiguous. So I am doing a straight textual substitution of Pass to PASS and Fail to FAIL at every call site in this file. I am changing nothing else: no conditions, no descriptions, no calls to Map_TestResult_Index_Timing, and no order of AddTest.

Every branch has to keep its meaning, and there are a few easy places to slip. The pkts_Response timing check sets PASS in the if-branch and FAIL in the else-branch on adjacent lines. The "fewer matched packets" fallback fails both seq_pkts and pkts_Response. When PTxPhase is null, only PTxPhaseResult is reported, as FAIL. I also have to check that the enum's numeric values did not change along with the names. If they did, any persisted results or comparisons on integer values would probably need a look as well.

Beyond this file and the three validators above, other test files almost certainly reference the old names too. The build will find them. I also want to check whether any report, log or export turns the verdict into text with ToString or Enum.Parse. If so, the output changes from "Pass" to "PASS", and downstream readers or golden files that match on the mixed-case text would need updating. Callers that compare against string literals should be checked for the same reason.

For tests, the first check is that the solution compiles with no remaining references to the old members. Beyond that, I would pin each branch of this validator to its verdict with a test, including the inclusive edges where dt equals t_Response_min or t_Response_max. I would also cover the cases where missingExpMsglist has exactly one entry (PASS) and two entries (FAIL), and the null-phase path. If any verdict text is serialized, a test should fix the expected spelling so that a future rename does not slip through silently.